The test helper that runs a fake Hue bridge carries its own small `Get(address)` method. All it does is forward to the HTTP connection's `GetJson`. The helper already exposes that connection as `Http`, so the tests now have two ways to read the same raw bridge state: some call `bridge.Get(...)` and others could call `bridge.Http.GetJson(...)`. The extra method, and the `LitJson` import it needs, should go. Every test that reads raw bridge JSON should read it through the HTTP connection directly, so there is one obvious way to check what the bridge actually holds.

The test bridge class builds a `BridgeServer` on a port, an `HttpConnection` stored in `Http`, and a `HueController` stored in `Hue`. Next to these it defines `public JsonData Get(string address)`, which returns `this.Http.GetJson(address)` and nothing more. It is the only reason that file imports `LitJson`. The tests use `bridge.Get(...)` to check the bridge's real state after they set properties on a light, room, scene, sensor or config. They read paths such as "lights/1", "groups/1", "scenes/" plus the scene id, "sensors/1" and "config".

The wrapper adds no behaviour. It gives the same call a second name, and a reader has to look it up to learn that it is just `GetJson`. Since `Http` is already public on the helper, the direct call says more and makes clear that the check goes over raw HTTP and not through the controller under test. That difference is the whole point of these assertions.

I could keep `Get` and make it the only path, hiding `Http` instead. But `Http` is used for more than reads. The error-path test passes `bridge.Http` into `ALight.CreateInstanceConcrete` to build a light whose resource is missing, so the connection has to stay exposed. With that settled, removing the wrapper leaves one access route instead of two. Once `Get` is gone, nothing else in that file appears to need `LitJson`, so the import can be removed too. I should confirm that by building, not assume it.

Every call site has to move over. In this file those are the light, room, scene, sensor and config reads. In the error-path test there are two: the `Get("lights/1")` read that feeds `CreateInstanceConcrete`, and the read of "config" that checks `zigbeechannel` stays at 15. The test files still use `JsonData` for their local variables, so they need their own `LitJson` import. They probably already have one, but I'll check. I should also search the project for any other `bridge.Get(` callers so none are left behind.

No assertion changes meaning. The same addresses are read, the same fields are compared, and the expected tuples stay as they are. The rename is only right if the existing tests still compile and pass unchanged, since they pin down that each property write reaches the bridge and that the failed PUT leaves the config and the light state as they were.